The network profile listing treats every enumerated profile as found, even when a WLAN profile with no connectivity is skipped and shows nothing. That can hide the "no profile" case. WLAN profile and network names should also be marked differently from wired ones in the list.

Right now `someProfile` is set to true at the top of the loop for every profile, before the check that skips WLAN profiles whose `NetworkConnectivityLevel` is `None`. If every profile is such an idle WLAN profile, nothing gets listed, yet the flag still says something was shown. Any later code that relies on the flag, probably a fallback message, then won't run. I'll move the assignment inside the branch that actually emits "Profile Name", so the flag tracks output and not enumeration.

In the same block I want WLAN entries to stand out. The third argument to `addListItem` is hard-coded to 0 today. For the "Profile Name" and "Network Name" rows I'll pass `profile.IsWlanConnectionProfile ? 1 : 0` and leave the other rows at 0. What that value means, probably an icon or style index, depends on `addListItem`, so I need to check that 1 is a valid value there.

A test should cover two cases:
- Only disconnected WLAN profiles: `someProfile` stays false.
- A connected WLAN profile: its name rows carry 1, while a wired profile's rows carry 0.